Comparing an Excel output against its XML result reports false mismatches whenever a row is inserted partway through a run. One example is a kinetic whose later cycle overruns its interval and gets a warning row inserted into the section header above the table. Every recorded cell is then read as if it had moved down by all inserted rows, including cells recorded below the insertion point or recorded after it. The comparison should read each value from the cell where it actually ends up, and the result file should name that cell.

Right now InsertRow only increments m_iOffsetRowInserted. Compare then adds that total to the Y of every key in m_oDataPoints before calling GetExcelData. The offset is global, so a position recorded after an insert gets shifted anyway, even though the sheet was already in its final layout when it was recorded. A position recorded above the insertion row gets shifted too, although that row never moved. The result file makes things worse: it reports the unshifted key, not the cell that was actually read. So a mismatch points at a cell nobody compared.

The fix is to move the recorded positions at the moment the sheet moves. In InsertRow I rebuild m_oDataPoints and add one to Y for every key with Y greater than or equal to iRow. Other keys stay as they are. After that, each key is exactly where its cell sits in the finished sheet, and Compare reads the key directly with no offset. The result line uses the same key, so it names the cell that was read. I'm building a new dictionary rather than editing keys in place, because Point keys can't be mutated while the dictionary is being enumerated. I'm keeping the m_iOffsetRowInserted increment, since other code may still rely on the count. That needs a look. The >= bound matters: a row recorded exactly at iRow is pushed down along with the content that was there. I should also check that a shifted key can't collide with an existing key. Shifting every key at or below iRow by the same amount keeps them distinct.

A test should run a real kinetic through MultipleOutput with Excel, XML and CompareOutput together. It should cover the whole plate and use an interval the first cycle overruns, so the second cycle's warning row is inserted above already-written data while later data is still being written. Compare must then return true, and the test should surface the result file's contents if it fails.